A multi-material build hangs when the combined slice or the first material's slice produces no file. The chain just stops, the completion callback never fires, and a caller waiting on it waits forever. I want every failure, whichever of the three slicer builds fails, to end the build with a null merged path. Separately, the Z offset step breaks on G1 lines that have fields after Z, such as F and E. Only the Z value should shift.

Right now CombinedBuildCompleted and Material1BuildCompleted only start the next SkeinforgeGcodeBuild when they get a non-null path, and otherwise do nothing. So multiBuildCompleteEvent is never raised. Only Material2BuildCompleted's tail already handles a null: it sends the "^" and empty progress messages and raises the event with mergedFilePath and gcodeStatistics. The cheapest fix that keeps a single exit point is to have the other two callbacks fall through to Material2BuildCompleted(null) when their path is null. I prefer that to duplicating the event-raising code in each callback. I should check that passing null there skips the merge and leaves the merged path and the statistics null. The comments on both the early return and the tail need updating to match.

The Z offset regex uses a greedy Z(.*)\s. On "G1 X1.000 Y2.000 Z1.250 F960.0 E0.5" it captures everything up to the last whitespace, so float.Parse gets "1.250 F960.0". Making the group lazy stops it at the first whitespace. I'll probably also wrap the read loop in try so the reader and writer still get closed if parsing throws.

The tests should cover two cases. First, a missing combined.stl or a.stl still fires completion within a timeout, with a null path. Second, calling AddZOffset with 1.5 turns Z1.250 into Z2.750 while F960.0 and E0.5 stay untouched.